The WMServicesClient proxy is spread over several partial-class files, and each file declares it in its own namespace: LordaNixAgentApp.WMTestService, WMMobileAndriodGUI.WM_Services, AssetReconstruction.Services, Bralerio.Mobile.WM.Services and others. The result is several unrelated WMServicesClient types and several IWMServices interfaces, none of them complete. Code in the app cannot use a single client that offers the policy-details, ULIP, asset-allocation and other operations together. All of these pieces should make up one WMServicesClient implementing one IWMServices, both living in the app's WMMobileAndriodGUI namespace, so the client builds and works as one proxy.

This file declares WMServicesClient inside LordaNixAgentApp.WMTestService. It implements IWMServices explicitly, and each implementation is qualified with the full LordaNixAgentApp.WMTestService.IWMServices path. That holds for BeginGetPolicyDetails, EndGetPolicyDetails (which returns PolicyDetailsOutputInfo), BeginGetUlipPolicyDetails and EndGetUlipPolicyDetails (which returns PolicyOutputInfo). Every body just forwards to base.Channel. The sibling files do the same thing in their own namespaces. A partial class only merges with other parts in the same namespace, so these parts compile as separate classes and never form one client.

My fix is to move this file into the WMMobileAndriodGUI namespace, which is where the sibling files are also being moved. Once it is there, the fully qualified interface names would point at a namespace that no longer holds the interface. So I shorten the explicit implementations to IWMServices.BeginGetPolicyDetails and the like, and they resolve in the shared namespace. I could instead add using directives or aliases and leave every file in its old namespace. That would still leave separate types, and the class declarations already use the bare IWMServices, so one namespace is the simpler choice. I leave the method bodies and the EditorBrowsable attributes as they are.

Merging the parts has consequences I need to check across all of them. A member declared in two parts becomes a duplicate definition once the parts share one type. One sibling file already drops its delegate fields and its endpoint-configuration constructors, and another drops its DebuggerStepThrough and GeneratedCode attributes. I still have to make sure no explicit interface method, field, event or constructor is declared twice anywhere. That includes the Begin/End pairs for GetPolicyDetails and GetUlipPolicyDetails here. The Bralerio.AppServices.Info.JalmeVia.WM types in these signatures need a look too, because one file that used to declare that namespace now declares WMMobileAndriodGUI. If those types move, the fully qualified type names in this file may stop resolving. Any caller that imports LordaNixAgentApp.WMTestService or the other old namespaces will also need updating.

A build of the project is the first check. After that, a test should create one WMServicesClient and cast it to IWMServices. It should confirm that both GetPolicyDetails and GetUlipPolicyDetails are reachable on that one interface. It should also confirm that EndGetPolicyDetails still gives back PolicyDetailsOutputInfo and EndGetUlipPolicyDetails still gives back PolicyOutputInfo, and that operations from the other parts, such as GetAssetAllocationReport, appear on the same instance.